Date and value calculations across the breeding code ask for "round to nearest" under different rounding-kind names (Default, Arithmetic, Nearest). The fertility analysis window start computation should use the same single round-to-nearest kind as the rest of the code, so every period calculation rounds the same way and the code keeps building.

For the week-based duration, the method that aligns a window start to an event date divides the day gap between startDate and eventDate by 7. It rounds the result with RoundKind.Default and moves the start back by that many whole weeks. The dayNumber-based duration does the same on a grid of dayNumber.Value days. Other files now use one round-to-nearest kind where they used Arithmetic or Nearest, so I use that same kind here instead of Default. Keeping Default would leave this file as the odd one out, and probably not build if the old names are gone.

The worked examples in the comments should still hold: 40/7 ≈ 5.71 gives 6, and 27/10 = 2.7 gives 3. The week case cannot land exactly on .5, because a whole number of days divided by 7 never does. The dayNumber grid can, for example 15 days with dayNumber 10. A test should pin the tie direction for that case, plus the commented examples. Any remaining uses of Default elsewhere still need a look.